My data area lists an account's saved designs. Today each one can only be opened in a design tab or deleted. There is no way to share a saved design with other users as a user version. The car catalogue is gaining a share action, but my own designs cannot take part, so a user who has refined a pattern has no way to publish it or file it under the car part it fits.

I want a share action on each saved design. It should open the same share window the catalogue uses, already set to that design and its car. The design's pattern must be available when it is filed under a part.

Right now the my-data view model has commands to search, reset and delete. Opening a row calls Open with the downloaded files from GetUserDataDownLoad and the title only, so the design tab never learns which saved row it came from. The design screen keeps the tab's ModuleItem, whose Record is the source row. A design opened from my data is meant to be updated when saved, so I will pass the row as a third argument to Open, the same way the catalogue side does. Nothing in this view model can reach DataShareWin yet, so sharing is simply missing.

I'll add a ShareCmd as a RelayCommand over UserDataView, next to DelCmd. OnShare builds a DataShareViewModel with source type 搜索结果文件, the design's modeId in CarModeIds, and its id as ArchiveId. It also sets a ModuleItemCarInfoEx whose Archives CarSourceInfo carries series, year, model name and an FsPath. It then shows the window modally over the main window.

The share view model loads the part list for archive sources, and filing a design under a part probably needs the pattern as a local file. Because of that, I'll download the design first and write its Base64 data, decoded, into an Archive folder under Paths.JalnovoOSData. The file is named by the design id, and FsPath points at that folder. I'm choosing this over passing the pattern text into the view model, because the window already reads paths from CarSourceInfo and I don't want a second input route. Directory.CreateDirectory covers the case where the folder does not exist yet.

Edge cases. A null row returns at once. If the download comes back null or empty, or its data is null, nothing is written, but the window still opens. I need to check whether the share window copes without the file. A second share of the same id overwrites the earlier file. yearType goes through ToString for YearBegin.

Elsewhere, the row template needs a share button bound to ShareCmd, and Open needs an overload that takes the record. Both should be checked.

A test should pin down a few things. Sharing a row writes Archive/<id> with the decoded bytes. The view model it opens carries ArchiveId equal to the id, CarModeIds holding the modeId, and FsPath set to the Archive folder. A null argument does nothing.